Resetting progress from the reset screen doesn't clear the current profile's per-user save (levels, stars, scores, achievements). It also misbehaves when the screen is opened directly, before any profile file has been chosen. Resetting should wipe the active user's progress and then return to the options screen.

Right now, confirming the reset ends the swine animation, sets SaveValue.Instance.RESETGAME, and calls gameDataSaveLoad.resetGameData(). Per-user progress lives in a separate user file (userDataSaveLoad), so this call targets the wrong store. The fix is to call userDataSaveLoad.resetGameData() there. I still need to check whether the shared game data (lastUser, volumes, full-screen) should stay as it is. Probably it should, since only the profile's progress is meant to go.

That call depends on userDataSaveLoad.FILENAME. If the scene is entered directly, FILENAME may still be empty. So on start, when it is string.Empty, I build it from gameDataSaveLoad._DataGame.lastUser as "GameData - <name>.txt" and call SaveValue.Instance.newGame() to load that user. I do this rather than forcing callers to set it up first. A test should open the reset scene with a saved profile, confirm, and check that the user's file has no played levels or earned achievements. It should also check that the scene changes to "Option - Screen".